投注杀号 gives wrong bets on 组选复式 plays (组三/组六复式, 组选120/24) and on 和值 plays. Killing 0123 on 后三组六复式 should bet the remaining single numbers 4 to 9, which is 20 notes. A 和值 plan should bet every sum its positions can draw except the killed ones. Today these plays get codes that do not fit them, so the note count and the settlement are wrong.

When a scheme kills numbers, this code builds the list of codes to keep. Unless an earlier branch handles the play, the final else builds the full combination set of codeCount codes and keeps what the kill list leaves. That fits direct plays. A 组选复式 play, though, is entered as single numbers and expanded into groups later. A 和值 play is entered as sums. Neither should get combinations. So for plays that BetCalculator.IsGroupFixedTotalPlay accepts, I keep each single number from BuildCombinations(ZX, 1, …) that is not in codeList. For plays whose name contains 和值, I keep each sum that is not killed.

The bounds of the sum range are the tricky part. With count = playBase.IndexList.Count, the range runs from count·Min to count·Max when numbers can repeat, as in 快3 (3 to 18) or 任二 (0 to 18). In PK10 the positions draw distinct numbers, so count·(count−1)/2 comes off each end, which gives 3 to 19 for 猜前二. The test helper's MakeScheme needs a kill option. The group-six test should pin down that killing 0123 bets 456789 as C(6,3) = 20 notes, and that it settles the same way the 01234567 定码 case does.